The API endpoints call the shared transaction and paging helpers with named arguments that no longer agree with the helpers' parameters: readOnly, isSelect, catchEx, onException, defaultPageSize and others. The code probably no longer builds. Every endpoint should use the helpers' real parameter names and keep its current behaviour.

The label-group listing passes defaultPageSize: 1000 to the paging helper. It passes readOnly: false and catchEx to the transaction helper. Other endpoints use isSelect, stopEvent, onHandleExceptionFunc, onException and ex2ReturnFunc for the same slots, and bodyFunc, serviceName, desc and mapper for other slots. These names appear to have drifted from the helpers' declarations, probably because of a signature cleanup. Named arguments in C# must match the declared names exactly, so they probably break the build. I will rename them to useNoCascadeFactory, exceptionBody, maxPageSize, body, callerType, sortDesc and map, keeping the same values. Positional calls would also compile, but that hides which boolean is being set.

The values stay the same: false, IsolationLevel.ReadUncommitted and 1000. The exception lambdas are unchanged, so they still log and return a null result or a generic failure. One thing needs a check. Moving 1000 from defaultPageSize to maxPageSize may turn it into a cap, and requests without a page size could then get a different default. I also need to confirm that useNoCascadeFactory: false means what readOnly: false meant. Tests should check that a page size above 1000 is limited and that an exception returns null JSON.